The thread entry points for zip extraction and creation unpack their argument into a local with the unclear name `arr2`. A reader cannot tell that it holds the two paths. Rename it so the code says what the array holds. Behaviour must stay exactly the same.

Both ThreadRun and ThreadRunTO take the thread's object argument and cast it with `as string[]` into a local named `arr2`. They then pass its first and second elements on: to Extract(Zip_, ExtractTo_) in one case and to Zip(filePath_, Zip_) in the other. The name tells nothing about the contents, which are a pair of paths. I rename the local to `paths` in both methods so the intent is readable at a glance. I keep the same cast, the same indices and the same calls.

I am not adding a null check or a length check on the array. If the object is not a string array, or has fewer than two entries, it still fails the same way as today, and changing that falls outside a rename. Nothing outside these two methods refers to the local, so no callers need updating. There is no new behaviour for a test to pin down. Existing extract and zip tests, if there are any, should pass unchanged.